When the formant-shifting step in the NPC voice pipeline throws on its background worker, the error is lost and the caller is never told. The coroutine then never finishes with a clip. Failures during voice processing should go to the caller's error callback.

Right now the worker lambda passed to AsyncExec builds a CrppyVocoder at 24000, shifts the formants in place on param.data, normalizes by amp, and returns the array. The completion lambda then calls myClip.SetData, invokes cb, and sets completed. If anything in the worker throws, the exception is probably swallowed or dropped by the async helper. That would leave completed false and neither cb nor onerror called, so the caller hangs. I still need to check how AsyncExec handles exceptions.

I'd rather not change AsyncExec's contract, since other callers may use it. Instead I'll catch Exception inside the worker and return null as a sentinel. The completion lambda checks for null, calls onerror if one was supplied, and returns before touching myClip. Since onerror can be null, it needs a guard. A test should force the vocoder to throw and then assert that onerror fires, cb does not, and SetData is never called with null.